Diagram shapes configured through the fluent builder cannot set their hover look: there is no way to give a shape a fill colour when the pointer is over it. Users want to configure a per-shape hover fill from the shape builder and have it written to the client-side widget options under "hover".

Right now a shape's Serialize writes connectors, editable settings and the rest, but nothing for hover, and DiagramShapeBuilder only offers Editable-style sub-builders, with no Hover. I'm adding a Hover property on the shape settings, holding a hover settings object with its own fill settings, plus a Hover(configurator) method on DiagramShapeBuilder. The method follows the same pattern as Editable: it creates a sub-builder over the container's object. The hover fill builder is exposed as DiagramShapeHoverFillSettingsFactory, a thin subclass, so the hover builder can use the naming it expects. Serialization writes "hover" only when the serialized dictionary is non-empty. That way shapes without hover keep their current output.

For the test I'm extending the existing shape-editable test rather than adding a new one. Hover and editable are chained on the same shape, so it also checks that hover doesn't disturb the editable/tools output. It should assert the exact nested JSON, hover → fill → color "#f00", alongside the existing editable and template assertions.